In the DataHandle component, the local that holds the address-settings dialog is named `cuz2`, which tells a reader nothing. Give it a name that says what it holds, so the dialog-handling code reads clearly. The code must behave exactly as it does today.

The code builds a SetAddressInfo dialog from list[idx].VarInfo with a list of lengths, then turns off the type/format panel and the label-array requirement. It shows the dialog and reads back VarInfo into newDataVarInfo, and after that it checks dlgRes for OK. The variable that holds the dialog is called `cuz2`. The name is opaque and makes the dialog-handling block harder to follow. Nearby code in other files is getting the same treatment, with opaque locals like deS and simpleChannel1 being renamed.

I will name it setAddressInfo, after its type, because it is the only instance in this scope and nothing better describes it. I am renaming one local, and all four of its uses inside the using block must change with it: the two property sets, the ShowDialog call and the VarInfo read. Nothing else references it, and behaviour is unchanged. A test does not need new assertions. The build passing, plus any existing tests on this dialog flow, is enough.